The domain has renamed the sandbox provider kind, the IMAP password auth type, and the wrapped-error argument of its exception. The account service still uses the old names, so the application layer does not build. It should create accounts and raise the OAuth error using the current domain vocabulary.

AccountService builds sandbox accounts with MailProviderKind.Sandbox and IMAP accounts with MailAuthType.Password. When a provider only accepts OAuth, it wraps the underlying failure in a DomainException through an argument named inner. The domain now calls these MailProviderKind.Mock and MailAuthType.ImapPassword, and the exception takes its wrapped error as cause. The new tests already expect these names: they assert that a sandbox account lists as Mock and build IMAP accounts with ImapPassword. I only switch the references. The sandbox defaults, SandboxDefaultName and SandboxDefaultAddress, stay as they are, and so do the "OAUTH_REQUIRED" code and its message. I do not add aliases for the old names; keeping two spellings of the same kind would only invite drift.

Anything that persists the provider kind or auth type by name probably needs a look. Stored accounts or mappings may still hold "Sandbox" or "Password", and those would need a migration or a mapping. The tests should pin down three things. Adding a sandbox account yields provider Mock and syncs. Adding an IMAP account logs in with the stored password. A refused OAuth-only provider surfaces OAUTH_REQUIRED with the original failure kept as its cause.